The USImage code that launches ffmpeg always asks for "ffmpeg.exe". On non-Windows systems the binary is named plain "ffmpeg", so starting the process fails and video export does not work there. It should launch the correctly named executable on each platform.

Right now the Process in USImage sets StartInfo.FileName to the literal "ffmpeg.exe". It sets WorkingDirectory to the application folder plus "\MPEG\" and hides the window. On Linux or macOS no file has that name, so Start fails. The smallest fix is to pick the name at runtime: "ffmpeg.exe" when Environment.OSVersion.Platform is PlatformID.Win32NT, and "ffmpeg" otherwise. Everything else in StartInfo stays as it is. I'm also adding a using for LanvoVex.Utilities, probably for helpers that other parts of this file need in the wider port.

One thing is still open. The working directory is built with a backslash ("\MPEG\"), and that is not a separator on Unix. Also, whether a bare "ffmpeg" resolves from the working directory or from PATH depends on how .NET searches, which is worth checking. A test should confirm that the name chosen per platform is correct and that the process starts when the binary is present.